The input icon code no longer builds. UILabel's constructor parameters have been renamed across the UI code, and the two places in InputIcon that create the key label still pass one argument by its old name, autoGenerateCache. The compiler rejects that name. InputIcon should compile against the current UILabel signature, and the key-binding label should look and behave as before: the bound key's name, sized to its sprites, aligned the same way, and rebuilt when a key is rebound.

InputIcon builds its key label in two constructors. One is left-aligned at offset (10, 0) and shows Manager.KeyMapping(action). The other is right-aligned at Point.Zero and shows Input.GetKeyMapping(action).Value. Both pass a run of positional arguments ending with TextStyleEnum.Button, then autoGenerateCache: false, then null, then sizeToSprites: true. Other call sites are being moved to new UILabel parameter names, for example panel_text to bold and textStyle or ss to style. So autoGenerateCache is probably no longer a parameter name either, and these two calls stop compiling.

I could switch to whatever the parameter is now called. But that ties the calls to a name that has just changed and may change again. Passing false by position, directly after the text style, keeps the value in the same slot with the same meaning. It also matches the approach used elsewhere, such as the UISideList call going fully positional. Every argument before it is already positional, and the trailing sizeToSprites can stay named, so C# accepts the order. I still need to confirm that the slot after the TextStyleEnum argument is the same flag that autoGenerateCache used to name. If another parameter was inserted there, the false would silently bind to the wrong thing. The next positional null also has to still line up with its intended parameter.

Nothing else in this file changes. The text, offsets, alignments and the rebuild-on-rebind behaviour described in the comment all stay as they are. The check is that the project compiles. After that, a key icon should still show the bound key's name, sized to its sprites. Rebinding a key should still show the new name once the icon is rebuilt.